The PDA status UI, like the other CBM20A module status controls, still compiles against the old Agilent.RapidControl framework namespaces and its IRC-prefixed interfaces. The host framework these modules plug into now exposes the same contracts under Calvetix.UniversalControl with IUC-prefixed names. Until the PDA control is moved over, it cannot build or load alongside the migrated Oven, Pump and Autosampler controls. The PDA status control should implement the current status-control contract and use the current driver-request and generic-item types. Its runtime behaviour should stay exactly as it is.

The PDA StatusUI is a WinForms UserControl. Today it implements Agilent.RapidControl.UI.StatusInterfaces.IRCUIStatusControl along with ITilePanelTile. DoDriverRequest returns null when nothing has subscribed to DriverRequest. Otherwise it allocates an IRCDriverRequest array with one slot per identifier and hands it by ref to the handler, which may fill it or replace it. FireDriverRequest takes the same array by ref. The action-creation code near the bottom declares an IRCGenericItemBase item just before a try, so one failed lookup skips only that action.

The framework assemblies now live under Calvetix.UniversalControl, and every interface the control touches has been renamed from the IRC prefix to IUC. The Oven, Pump and Autosampler status controls are already moving to IUCUIStatusControl, IUCDriverRequest and IUCGenericItemBase. Left alone, PDA would be the odd one out and would no longer resolve its types. This is a rename, not a redesign. The members, signatures and ref semantics appear to carry over one-for-one, judging by how the sibling files switch over without touching logic.

A shim or alias layer mapping the old names onto the new ones is possible, but it would keep a dead vendor namespace alive and split the codebase between two vocabularies. I will do a straight rename. That covers the six using directives, the explicitly qualified interface on the class declaration, the DoDriverRequest return type and array allocation, the FireDriverRequest ref parameter, and the local item variable. The region labels IRCUIStatusEvents and IRCUIStatusControlEvents become IUC as well, so anyone searching for the new names finds them. Neither the null-return contract nor the per-identifier array sizing changes. The try/skip behaviour around action creation stays as it is too.

Other places may still spell the old names. Designer files for this partial class, event handler delegate types, and any IRCGenericItemAction casts elsewhere in the PDA project all need a look. So do project references, which must point at the new framework assembly. The Oven file keeps some old names in banner comments, such as "Type - IRCUIStatusBase". I can tidy similar comments here, but they do not affect the build.

For verification, the project should compile with no reference to Agilent.RapidControl left. A test should confirm three things. DoDriverRequest still returns null with no subscriber. With a subscriber, the handler receives an array whose length equals identifiers.Length, and a replacement made through ref is what comes back. Finally, the host can load the control through the IUCUIStatusControl interface.